Several bugs show up in the data-entry grid's row and column navigation. When row numbers are hidden, filling in the trailing row does not create a fresh empty row, so users cannot keep entering data. Moving to the next cell can crash when no column is current. The last visible column is not recognised when only the final column follows it. Text cells also keep a stale auxiliary value after their content is edited. All four should behave the same whether or not row numbers are shown, and edits should be reflected accurately.

In the "New Row is not empty" branch, the call `Tv.Rows.Add().Sortable = false` sits inside `if (Tv.ShowNumbers)`. So a grid without the number column never gets its new trailing row. Only the number-cell styling and the `STR.New_Row` label depend on that column. The row itself should be added first, unconditionally, and the rest left under the guard. The next-cell routine reads `Tv.Cols[CurColIndex(Tv)].Order` directly. If `CurColIndex` returns a negative index, probably when no column is selected, that indexing fails. I keep the index in a local and use -1 as the display order in that case. The wrap-around logic then treats the target as lying before the first data column and moves on from there rather than throwing.

`IsLastCol` loops while `OrdFd < Tv.Cols.Count - 2` and increments before it checks visibility. That means order `Count - 1` is never examined. A visible final column is skipped, and the column before it is wrongly reported as last. Changing the bound to `Count - 1` makes the loop reach the final order. `Cols.FromOrder` still never gets an order past the end.

For text columns, `SpFun.IsNull(AuxValue, Value)` only fills `AuxValue` when it is empty. Once it is set, later edits never update it. Assigning `Value` directly keeps them in step. Combo columns go through their own path and are untouched.

Tests should cover:
- a non-numbered grid gaining a row after its last row is filled
- next-cell navigation with no current column
- `IsLastCol` when only the final column is visible after the start
- a text cell's `AuxValue` following a second edit